The project does not compile because of two calls in the navigation window. The "InicioVistaAsignada" log entry and restoring a budget (presupuesto) into the sales view need to build again, keep their current behaviour, and still log timing and extra data.

The Inicio navigation log calls AppLog.Info and passes the named argument extra twice: once as null and once with the dictionary that holds AttachMs. C# rejects a named argument given more than once, so the build stops there. The null slot was clearly meant for another optional parameter. It should be resultado, which I take to be the result parameter of AppLog.Info, though I should check its signature. That keeps operacionId, duracionMs and the real extra dictionary as they are. Simply dropping the null argument would also build. Naming resultado explicitly, though, shows that no result is reported for this entry.

Restoring a presupuesto into _ventasView passes agregar: true by name. The parameter of RestaurarPresupuestoAsync is probably no longer called agregar after the related changes, so that named argument no longer resolves. Passing true by position keeps the same meaning and does not depend on the parameter name. I still need to confirm that the second parameter is the append flag. Otherwise, the method could pick up a different boolean. The null check on _ventasView and the short-circuit stay the same. A build plus a check that a restored presupuesto still appends to the sale covers this.